When "sync back and front blur" is checked, moving the back sliders visibly moves the front sliders, but the front blur strength and speed the renderer uses keep their old values. Synced front blur should follow the back settings exactly. Separately, a preview or save run that finishes before the progress timer's first tick never triggers the completion handling. Every run that starts should reliably complete.

In the slider-reading code, when checkBox_syncBfAndFf is checked, I clear flag3, copy colorSlider_graph and colorSlider_strong into their front counterparts, and then set flag3 back. Clearing flag3 is deliberate, because it makes the front ValueChanged handlers skip their own recompute during the copy. That also means nothing ever updates current_speed_front or value2_strong_front from the copied values, so they stay stale. I could let the front handlers run, but that brings back the recursive recompute the flag exists to prevent. It is simpler to assign current_speed_front = current_speed and value2_strong_front = value2_strong right inside the guarded block. value2_strong_front is read from the front slider just before the block, so it needs overwriting. The test should check the checkbox, set colorSlider_strong to 700 and colorSlider_graph to 9, and then assert value2_strong_front is 0.7, current_speed_front is 9, and arrayb equals arrayb_2.

For completion, timer4_progressbar_Tick only latches bool_firstStart_MainMethod once it observes a running flag. If a run ends between ticks, the latch is never set and Completed_MainMethod never fires. The fix is to set the latch when the run starts, next to boolMainMethodRunning_preview = true in the preview path and next to boolMainMethodRunning_save in the save path. The tick's own latching can stay, because Completed_MainMethod clears the latch, so it still fires only once per run. I also update the doc comment to say this.